In NotifyByMark, both ExistsNewLevels and MarkPackageButtonAsClicked count the packages on a given page in a local variable named sink_pageCount. The name is unclear. It suggests a count of pages, when it actually holds the number of packages on the page, and that number is part of the "seen" PlayerPrefs key. Please rename the variable in both methods so the intent is obvious. Behavior and stored keys must stay exactly the same.

Both methods walk DataContainer<Data.Root>.Data.packageArray, skip any pack whose page differs from the requested one, and increment a local counter for every pack that remains. That counter goes into string.Format with NEW_MARK_MAINSCENE_PACK_FORMAT and the page number to build a PlayerPrefs key. ExistsNewLevels returns false if the key already exists, and MarkPackageButtonAsClicked writes 1 under it. The 2017-07-28 comment explains the purpose: when the number of packs on a page changes, the key changes too, so the old "seen" record no longer applies. The counter's name, sink_pageCount, hides this. Its meaning is unclear, and it reads as a page count rather than a package count.

I'll rename it to packageCountOnPage in both methods. This is purely a local rename. The loop conditions, the increments, the format arguments and the dictionary write stay the same, so the keys come out byte-for-byte identical and no player's stored flags get invalidated. I thought about pulling the shared counting loop into a helper, since it is duplicated. However, I'm deliberately keeping this change to a rename, with no behavior change at all. Nothing outside these two methods refers to the local, so no other file needs touching. A test, if one is written, should check that both methods still produce the same key for a page: after MarkPackageButtonAsClicked(page), ExistsNewLevels(page) should return false.